The UI layer no longer builds against the reworked automatic-matching code. The old match results (a generic success and the per-ID match kinds) and the old match type passed when merging database data into an exam XML are gone. Several UI files also stop compiling because the names FormPatientInfoSetting and DbType no longer resolve to a single type. I want the UI to build again and behave as before. Merging exam data into the XML should still work, a failed XML-to-database update should still show the "update failed" error, and the local-database upload path should be unchanged.

Right now this file builds the XML parameters from a FormPatientInfoSetting, using its Birthday flag among others. When neither demo mode nor the collection page is active, it merges database data into the loaded exam XML by calling UpdateDbToXml with AutoMatch.MATCH_TYPE.SYSTEM_MATCH, then saves the file if the result is not null. After UpdateXmlToDb it compares the result against MATCH_CODE.SUCCESS and shows the "UpdateInfoFail" dialog when they differ. When DbType.GetDbType() returns "Local", it uploads files through AccessFile.

The matching enums have changed. MATCH_CODE now reports a successful match as a single OK value. That is why the receive-form handler elsewhere collapses its five per-ID comparisons into one check against OK. MATCH_TYPE no longer has SYSTEM_MATCH or DB, and both merge call sites now use straitForward. The name is unclear, but it is the member the reworked code expects. I'm assuming SUCCESS maps straight onto OK. The failure branch keeps the same meaning: anything other than a successful match shows the error. The bare FormPatientInfoSetting and DbType references are probably ambiguous now, either through another same-named type or through trimmed using directives. I'd rather qualify them as Setting.FormPatientInfoSetting and IXSANIX.Core.Data.DbType than add using aliases. Explicit qualification is local and obvious at each use, and it matches what the sibling files are doing. Qualifying also means I can drop unused usings elsewhere without re-breaking these lines.

The same qualification and enum updates are needed in every other UI file that uses these names. Some have already been touched; the rest still need a look. A test should check two things. First, with demo mode and the collection page both off, the exam XML gets the database values and is saved. Second, the error dialog appears only when UpdateXmlToDb returns something other than OK. The "Local" upload branch should still be taken for a local database.